Bricks that come out close together look too alike. The launch side, the brick type (Ball or Diamond) and the split count drawn from the level's list often repeat in runs or move together, instead of varying independently. The launcher should draw each of these on its own, with the same odds as today: an even chance for either side, an even chance for either type, and any entry of the level list possible. Levels need to feel varied rather than patterned.

Right now the launcher builds a new System.Random for every pick: once for orientation, once for BrickType, and once to index _levelBricksList. A System.Random made with no seed is probably seeded from the clock. Instances created within the same tick then start from the same seed and return the same first value. So the side and the type of one brick are likely tied together, and split counts repeat across bricks spawned close in time. The launch height already uses UnityEngine.Random.Range, which is one continuing generator. I'll route the other three draws through that same generator rather than keep a System.Random field, so every draw in this code comes from one stream. A single call to UnityEngine.Random.InitState can then reproduce a whole session.

The int overload of Range excludes its upper bound. That makes Range(0, 2) give 0 or 1, matching Next(2), and Range(0, _levelBricksList.Count) cover every valid index, matching Next(Count). I have to pass int arguments. The float overload includes its maximum, which would skew the coin flips and could index one past the end of the list. An empty _levelBricksList breaks indexing both before and after this change, so that still needs a look elsewhere. Unity's generator should only be called from the main thread, which is probably where spawning happens. A test should seed with InitState and spawn many bricks in a row. It should check that both directions and both types show up at roughly even rates, that side and type are not correlated, and that split counts stay within the list's values.